Several collection classes do not behave as their Java counterparts should. When an ArrayList is serialized, the count it writes does not match the number of elements that follow, so reading it back does not reproduce the list. TreeSet and HashSet accept duplicate elements, and TreeSet does not keep its elements in natural order. Arrays.binarySearch on an Object[] ignores elements that implement only java.lang.Comparable, even though Arrays.sort honours them. Code ported from Java depends on these contracts. Each should be fixed and covered by a test.

The ArrayList `writeObject` hook calls `defaultWriteObject`, then writes `col.Capacity` as an int, then writes each element for indices below `size()`. The matching `readObject` probably reads that int as an element count and then reads that many objects. Whenever capacity is larger than size, the reader expects more elements than were written. The count should be `size()` instead. To test this, I want the round trip itself, not a byte format. I'll write small stream subclasses that push every `writeInt` and `writeObject` value onto a queue and replay them on read, and make `defaultWriteObject`/`defaultReadObject` no-ops. Both hooks are private, so the test calls them through reflection. A list holding "p" and a null should come back as "p," and leave the queue empty. The empty queue is the assertion that catches a count smaller than what was written. I still need to confirm that those stream methods are virtual on the java.io classes.

TreeSet currently inherits everything from ArrayList and adds only a constructor, so `add` appends duplicates in insertion order. I could back it with a real sorted structure, but the class is built around ArrayList storage and the rest of its API comes from there. Overriding `add` keeps that design. It returns false if the element is already contained. Otherwise it walks forward to the first element not less than the new one, using the same `J2NComparator` that natural ordering uses elsewhere, and inserts there. If it reaches the end, it appends. `addAll` has to route through `add` so bulk insertion gets the same checks, and it returns true if any single add changed the set.

HashSet has the same gap. It scans with Equals in `contains`, but `add` never checks. The copying constructor passes the collection straight to the ArrayList constructor, so duplicates in the source survive. I'll override `add` to skip elements already held and make `addAll` loop over `add`. The collection constructor will reserve a capacity of about 110% of the source size, capped at int max, and then call `addAll`. The test should check the return values, because they are part of the contract: re-adding an existing element gives false, `addAll` of only existing elements gives false, and adding a new one gives true. It should also check that duplicates inside the source collection itself collapse, for example "a,b,a" followed by "c" yields "a,b,c". For TreeSet, adding 3, 1, 3 and then addAll of (2, 1, 4) should iterate as "1,2,3,4".

`Arrays.binarySearch(Object[], Object)` calls `Array.BinarySearch` with the default .NET comparer, while `sort(Object[])` uses `J2NComparator`. An element that implements only java.lang.Comparable therefore sorts correctly but cannot be searched. Passing the same `J2NComparator` to the search makes the two agree. The test needs a type that implements only `java.lang.Comparable`, compares on an int field, and does not implement .NET's IComparable. It should sort 5, 1, 3 and find 5 at index 2. A missing key 2 would insert at position 1, so the search should return -2, which also pins the negative encoding of the insertion point.

The map removal changes, where keys mapped to null now actually get removed, sit in another class. These tests don't reach them, so they probably need their own coverage.